Callers building a root category or an equality clause have to write casts like (PartQueryExpression)null or (ClauseGroup)null just to get the code to compile. Query terms also need an explicit cast to IEnumerable<Clause> before their clauses can be enumerated. A plain null, and the term itself, should be enough, so the query API is easier to use and read.

Today the fake root in the category-tree builder is made with new CategoryDynamic(string.Empty, (PartQueryExpression)null). Subcategories for each value are made with new Clause(val, Comparation.C_EQUAL, (ClauseGroup)null). The casts are probably there because those constructors have more than one overload taking a reference type in that position, so a bare null would be ambiguous. Likewise, the part-type lookup casts each term of PartQuery to IEnumerable<Clause> before SelectMany, probably because the term type does not expose its clauses as that sequence directly.

I will probably tidy the overloads on CategoryDynamic and Clause and the term type elsewhere, so that null has one meaning and a term enumerates its clauses as it is. Then these call sites can simply drop the casts. Other callers that still cast will need a look. The meaning must stay the same: the root has no query and is never yielded, and each value's clause has no group. Tests should pin down that a tree built without a parent still yields the same categories, that each subcategory gets an equality clause on its value, and that a single PART_TYPE clause is still found.